Returning to a browser page through the history is broken. For example, leaving the forum's login page with Back does not restore the forum page correctly, so a user who logs in and returns cannot open topics. Also, refocusing a page without its own app script fails instead of being tolerated.

When the browser pops back to the previous history entry, it takes `lastWebsite` from `history.Peek()`, calls `Back()`, and reopens the page with `OpenWebsite(lastWebsite.name, lastWebsite.url)`. The stored `url` is probably the full address, while `OpenWebsite` probably expects only the part after that site's base url and adds the base itself. The prefix then appears twice and the reopened address is wrong. I can strip the page's base url, `existingPages[lastWebsite.name].url`, from the front before passing it on. That fits the call better than changing `OpenWebsite` or what history stores, which other callers likely rely on. It assumes every stored url starts with its page's base url, which I still need to check.

In the other branch, `GetComponent<AbstractApp>()` can return null for a plain page. Calling `OnFocus()` on it then fails, so I only call it when the component exists.

The forum test should pin the flow down. Tapping a topic while logged out shows `ForumLogin` and does not grant the achievement. After the login page is marked connected and Back is used, tapping the topic unlocks "avidreading".